Touch play in the character controller is unreliable. The charge attack cuts out or gets stuck depending on where the finger is lifted. The virtual stick turns the character using the wrong axis and reads the wrong finger when more than one touch is down. After a dash or a ki blast, the character sometimes cannot move again. The stick should steer and track the finger correctly, charging should stop cleanly on release, and movement should come back once these attacks end. The other fighters share this control code and need the same fixes.

The keyboard path is the first thing to change. It sets `charge` while the button is held. In its plain `else` branch it sets `charge` to false, destroys `cha` and resets the counter on every frame the button is not held. On a touch device that button is never held, so this branch probably cancels any charge the touch code started in the same frame. I'll guard that branch with `else if (charge)`, so it only tears down a charge that is actually running. Otherwise it does nothing.

The touch charge block only runs while the touch is over `Botao3`. The release branch is also gated on a hit test, with `TouchPhase.Ended` plus `Botao3.guiTexture.HitTest(touch.position)`. If the player drifts off the button, or the OS cancels the touch, the release is never seen and the charge effect stays alive. I'll let the block also run whenever `charge` is true. Release will key on `charge` being set, together with either `Ended` or `Canceled`, and no hit test. The edge case is a second finger ending elsewhere while charging. With this rule it also ends the charge, which is acceptable because every charge still ends with its effect destroyed.

The analog stick has two bugs. First, `Rot` is called with `PosLimite.y` as the centre for the horizontal offset. That mixes axes, so rotation depends on the stick's vertical screen position. It needs `PosLimite.x`, in both the mouse path and the touch path. Second, the touch loop iterates with `i` but reads `Input.GetTouch(touchcount)`. When several fingers are down, it hit-tests and follows whichever touch that index points at, not the one being examined. It should read `Input.GetTouch(i)`. A closing brace also sits after the `tocouAnalogico == false` reset. That leaves the reset inside the loops, so it probably runs per touch. I'll close the loops first, so the stick recentres once, after every touch has been checked.

The helper that returns `pos` in one branch returns `new Vector2()` in its `else`. That snaps the result to the origin instead of the point being asked about. Judging by the surrounding distance checks, it probably clamps the stick to its limit. The fallback should be `endPoint` itself.

The two attack coroutines near the bottom behave the same way. KiBlast sets `StopMoviment = true` when it starts, and the other coroutine probably does too. Each one ends by restoring `control` after its wait, but nothing clears `StopMoviment`. I'll clear it right after `control = true` in both, so movement and control come back together.

Buu, Trunks and Pikkon share this structure and have the same defects, so they need matching edits. Trunks's keyboard charge also appears to read the wrong button, which needs a look there. For testing, on a device I want to check four things. A charge should end when the finger is released off the button or the touch is cancelled. Holding the stick with a second finger on an attack button should still steer correctly. Pushing the stick straight sideways should rotate the character regardless of where the stick sits on screen. After a dash and after a ki blast, the character should move again.